The data-access helpers in the Cthuvien library expose more public surface than callers need. There are internal helpers that anyone can call, overloads that nobody uses, and duplicate shortcuts. Today every one of them is part of the library's public API, which makes that API harder to read and harder to change safely. I want the public surface reduced to the entry points callers actually use, with behaviour unchanged.

In this file, Fa_GTRI is the helper that turns an argument into the value array for a call. It returns a one-element array holding null for null, and passes an object[] straight through. Only the object-taking overloads of Fds_LKE, P_GOIHAM and similar methods need it. Even so, it is public, so outside code can call it directly. I'll make it internal so it stays usable inside the assembly but drops out of the public API. That matches what the other files in this cleanup do to Fs_KNOI, P_NH, and SqlHelper's Fs_EXEC and Fa_THAMSO.

I'm also removing three public overloads. The first two are Fds_LKE(string) and P_GOIHAM(string), which just call the array form with an empty object[]. The third is Fdt_LK_DR(object, string). For procedures without values, Fdt_LK_RD(string) already exists. Removing overloads can break callers, though, and narrowing Fa_GTRI could too, and I don't want to assume nobody uses any of them. I still need to search the solution and any dependent projects. Anything calling Fds_LKE or P_GOIHAM with only a procedure name can switch to Fds_LKE(new object[0], b_ham) or P_GOIHAM(new object[0], b_ham). An object-plus-name call to Fdt_LK_DR would then compile only if its argument converts to object[], and such a call already binds to the object[] form, so I need to check what those calls compile to afterwards.

The remaining public methods behave exactly as before. A build of all consumers, plus a test that the object overloads still route null, single values and arrays correctly, should confirm that.